The embattle tests no longer match what the offline server does, and they leave the money side of selling unchecked. The server now starts Guan Yu, the first hero, already wearing the Iron Sword, and keeps that sword out of the bag. The equipment test still expects six bag rows and has Guan Yu put the sword on. The tests should follow the new start: confirm the sword is worn, equip a different item, and use the right bag counts. Selling a hero and selling equipment should each be checked to pay the expected silver.

The equipment part of the test opens Guan Yu's equipment window and expects six EquipmentGridItem rows. It then taps "Iron Sword" through OnSelectItem and checks that Guan Yu's first equipment slot holds ID 1 with sprite "tiejian", and that Equipment1 in the CharacterWindow is active. After that it expects five rows and a _MyEquipments count of 5, and after selling the Bronze Ring, four of each. The offline server now gives the first hero one item when the game starts and leaves that item out of the bag count. So the window opens with the Iron Sword already on Guan Yu and one row fewer, and the test's opening count and its equip step are both wrong.

I will move the Iron Sword checks ahead of any tap. Reading guanYu from GetCharacter(18u), I check that _Equipments[0] resolves to ID 1, that Equipment1 shows "tiejian", and that the grid has five rows. To keep testing the act of equipping, I pick another item the bag still holds. I tap "Leather Armor" and check that _Equipments[1] is ID 2, that the window's Equipment2 sprite is "pijia", and that Equipment2 in the CharacterWindow is active. The row count and _Count then both drop to 4. The Bronze Ring sale brings them to 3. Equipping something new is a better test than unequipping the sword, because it keeps the select-to-wear path covered, and the sword is still checked as worn when the window opens.

Neither sale checks the money today. For Xu Chu, the two-star hero sold with Discard and Confirm, I read MT_SLIVER before the sale and expect it to be 400 higher afterwards. For the Bronze Ring I expect 900 more. I compare against a value read just before each sale, not a fixed total, because silver changes in other steps. The offline server now charges silver for enhancing, and the enhance test expects 49000 after one level. A fixed total would tie this test to every other spend in the run, while a difference isolates the sale alone. The existing gold check of 400 before the hero sale can stay as it is.

There are edge cases in the order of events. The silver read has to come after the previous step's one-second wait, so that it is not picked up while an earlier response is still in flight. The read for the ring sale comes after the Leather Armor equip, which should not touch silver. The money enum is spelled MT_SLIVER, and I have to match that spelling. The BuyMax step after the ring sale spends gold, not silver, so the silver check placed before it stays clean.

The tests should pin down several points. The bag starts one short because the first hero wears the sword. Equipping moves an item out of the list and into the right slot, with the right sprite. Each sale removes the item or hero and pays exactly its price in silver.